In the OpenGL texture upload path, the pinned handle for the scratch buffer is named `handle2`, which says nothing about what it pins. Renaming it to describe its purpose would make this partial-update code easier to read and maintain, with no change in behavior.

When the source rectangle covers only part of the texture, this branch makes sure `scratchBuffer` holds at least `sourceWidth * sourceHeight * 4` bytes. It then pins the buffer with `GCHandle.Alloc` and passes its address to `GL.TexImage2D` to allocate storage for the mip level. It frees the handle and uploads the actual pixels with `GL.TexSubImage2D`. The handle's name, `handle2`, only suggests that some other handle exists nearby. It does not say that this one pins the scratch buffer, so a reader has to trace the allocation to know what is being freed.

I am renaming it to `scratchHandle` to match `scratchBuffer`. The pin, the upload and the free stay in the same order, so behavior does not change. The variable is local to this block, so nothing else has to change. Wrapping the free in a try/finally would be worth considering, but that is a separate change. Existing texture-update tests should pass unchanged; no new test is needed for a rename.